Pressing Escape in a paused level takes the player to the menu, but the game stays paused: the next level starts frozen until P is pressed. Leaving a level should always unpause. Coin bonus time can also get lost when a coin is collected just as the clock ticks.

TimeManager keeps `pause` private, so PlayerInteraction has no way to tell whether the game is paused when Escape loads the menu. The time scale probably stays at 0 after that. Making `pause` public lets the Escape handler call `TimeManager.Pause()` only when the game is paused. I toggle through the existing `Pause()` instead of setting the flag directly, so the flag and the time scale stay consistent. A test should pin this down: pause level 3, press Escape and expect time scale 1, then start level 1 and press P and expect time scale 0.

`OnTimedEvent` runs on the System.Timers thread and does `time -= 1`. ScoringScript does `time += 10` on the main thread. Both are read-modify-write operations, so one update can overwrite the other. Using Interlocked.Decrement and Interlocked.Add closes that race, provided `time` is a plain int field.